The waste report shows the wrong or an empty waste name ("nazwa") whenever the code it displays comes from the item's serial number or has to be padded to six characters. Each row's name should match the waste code printed next to it in the dictionary.

The `nazwa` subquery looks up `firma_slownik_poz` under the `KOD_ODPADU` dictionary with `fp.kods=coalesce(kod_odpadu)`. A select-list alias cannot be used inside the same select list, so this `kod_odpadu` is not the padded output column. It probably binds to a real column, most likely `s.kod_odpadu`. That means the lookup ignores `p.nr_seryjny` when it is set, and uses the unpadded value. The single-argument `coalesce` does nothing.

My fix is to repeat the exact expression that builds the displayed code, `rpad(coalesce(p.nr_seryjny,s.kod_odpadu),6,'0')`, inside the subquery. A lateral join or a wrapping subquery would avoid repeating it, but that means restructuring the whole query for one lookup. `rpad` also cuts values longer than six characters, and the lookup now matches that same cut value. `nr_kpo` still matches `pole1` on the unpadded coalesce, and I'm leaving it as it is. A test should cover a row whose `nr_seryjny` differs from `s.kod_odpadu`, and a code shorter than six characters. In both cases the name must match the displayed code.